The customer refund report client still points at the old SplendidCashManagement v1 routes and sends its parameters as GET query strings. The backend now serves reports under the per-company, per-branch Reports routes and expects a POST with the parameters as a JSON body. The data, PDF and Excel refund report calls need to reach the new routes and send the parameters the new way. Until then the refund reports fail against the current server. The refund reports should also line up with the customer payment reports, which are moving to the same scheme.

Today ICustomerRefundReportEndPoint declares three GET methods. They sit under /v1/SplendidCashManagement/Company/{company}/Branch/{branchId}/CustomerRefund/, and the report name is the last segment: CustomerRefundReport, CustomerRefundReportPdf and CustomerRefundReportExcel. The CustomerRefundReportParams argument has no placeholder in the route. On a GET, Refit therefore flattens its properties into the query string, as the existing summary says. The new API wants POST at /api/{company}/{branchId}/Reports/CustomerRefundReport, with the PDF and Excel variants at /Pdf and /Excel under it, and the parameters as JSON.

I will switch each method to Post with the new route and mark the request parameter with [Body]. An unattributed complex parameter on a POST probably goes to the body anyway. Still, the explicit [Body] makes the intent clear and avoids any doubt about how it is serialized. I will keep the method names, parameter order and HttpResponseMessage return types, so callers do not change. The old summary about query-string flattening no longer applies, so I will replace it. The new interface-level summary will say that all three routes POST the same parameters as JSON and that the caller reads the raw response. I will keep the PDF and Excel remarks. The payment report interface is being changed the same way, and I am matching its pattern.

Callers that relied on the query-string encoding need a look. Date and enum properties will now serialize through the JSON settings rather than the URL formatter. Any server expectations about property casing also need checking. A test should pin down the details for each method: it sends POST, the URL is /api/{company}/{branchId}/Reports/CustomerRefundReport plus /Pdf or /Excel, there is no query string, and the body is the JSON-serialized params.